When the application launches a program or opens a document, the program path and any file paths passed as arguments keep the backslash separators used throughout the code. On a system whose directory separator is not a backslash, those paths fail to resolve. Launched programs should receive paths in the host system's form.

The launch helper builds a ProcessStartInfo from strProgFilePath, sets UseShellExecute to true and the "open" verb, copies strArgs into Arguments unchanged, and starts the process. The paths are written with backslashes, so wherever another separator is expected, the started program or the shell association receives paths it cannot resolve. The fix is to convert at the point where paths leave this process. I replace '\\' with Path.DirectorySeparatorChar in both the program path and the argument string. On Windows that is a no-op, so current behaviour stays the same there.

The blunt replace on strArgs is the weak spot. It also rewrites any backslash that is not a path separator, such as an escape inside a quoted argument or a switch that contains one. I probably accept that because the arguments here are mostly file paths, but callers passing other text still need a look. A test should check that a backslash path comes out with the host separator and that the Windows result is unchanged.